The command bar code is cluttered with redundant temporaries and casts: the popup-update loop copies Controls into a throwaway local, and the ClickButton setter casts to object before comparing. This makes it harder to read. Simplify it without changing behaviour.

In the update path, RaiseUpdateContent runs first so handlers can rebuild Controls. Then the code stores this.Controls in a local, cols, and enumerates that. The local adds nothing: the same collection instance is enumerated either way, and the comment already warns that a handler changing the collection after this point makes enumeration throw. So I can enumerate this.Controls directly. In the ClickButton setter, value is cast to object before it is compared with _clickButton. If the comparison stays a reference check, the cast is noise, and setting the same button again still skips CommandBarControlChanged.

The risk is the comparison. Dropping the cast keeps reference identity only if the button's type does not overload ==. I still need to check that type before relying on the comment's claim. The AddParent and RemoveParent loops get the same treatment: a typed foreach variable replaces object plus an explicit cast. The cast happens at the same point, so a non-CommandBarControl item still throws InvalidCastException. A test should assign the same button twice and confirm the manager is notified only once.